The test comments in the clouds tests, and in other test files, still point at tracker numbers such as "Issue 4" and "Issue 22". Those labels tell a reader nothing unless they have the tracker open. Each comment should describe what its test covers in plain words.

In CloudsTests, the class comment begins "Issue 4:" and then says what is covered: the mod's own clouds, made by the game's loader in flight. Further down, a comment inside a test begins "Issue 22:" before describing a map that asks for another world while the last world's is still being made. The descriptions already carry the meaning, so the cleanest fix is to drop the number and its colon and capitalise the sentence that follows. Rewording or expanding the comments is not needed, and the test code stays exactly as it is.

The same clean-up applies across the suite, including the J-numbers in the centre and craft tests, so the style stays consistent. This is a comment-only change with nothing to pin down in a test. The thing to confirm is that the tests still build and still pass.